When an order item is split, a route that returns any capacity status other than available is not recorded as exceeding load capacity. In addition, routes are matched backwards against the route filter. Exceeded capacity should be flagged reliably, and delivery data should match the intended routes.

Inside the capacity loop, each route gets a status from _ExecutarCapacidadeCarga. When that status is BloqueioCarga the loop breaks, and when it is Disponivel it takes another branch. Nothing in that stretch sets capacidadeCargaExcedida when the status is something other than Disponivel. So an item can hit a limit or a block without the exceeded flag reflecting it. I will set capacidadeCargaExcedida to true right after the call whenever the status is not Disponivel, before the existing branching. That placement makes it cover the block case, which breaks out, as well as any other non-available status. I still need to check how capacidadeCargaExcedida is consumed later.

Further down, the lookup in lista tests x.CodigoRota.Contains(rotas). That asks whether a single route code contains the whole rotas string, which is the reverse of what is meant: rotas appears to hold several codes. It also dereferences CodigoRota before the empty check. Putting String.IsNullOrEmpty(rotas) first and testing rotas.Contains(x.CodigoRota) fixes both problems. This is a substring check, so a short code could match inside a longer one, which is worth confirming. Tests should cover three things: a blocked route sets the flag, a rotas value listing several codes matches its entry, and an empty rotas matches any route.